The DDRRef2 voltage tables on these boards list voltages above the highest code the chip accepts. Every step past code 254 (0xFE on some boards) is written as the same capped code. With a base of 30000, entries from 93000 up to 123500 all send 254, so choosing any of them quietly applies the same setting. The table should list only voltages that have their own distinct code.

In buildRefVolTable2, the high-side loop sets its bound i to (123500 - end3) / 500 + start2. With end3 = 30000 that gives 315, so j runs from 128 to 315. Each pass adds min(j, 254) to DDRRef2ToSMBVal and an interpolated voltage to DDRRef2. Every j from 254 to 315 therefore writes code 254 against a different, rising voltage. The user sees distinct choices up to 123500 that all map to one register value. I'll cap the loop itself with j <= 254 instead of dropping the clamp. That way the interpolation denominator (i - start2) is unchanged, so the step stays 500 and the values that remain are the same as before, ending at 93000. The j > 254 clamp becomes dead code, but it does no harm.

The same loop appears in the other board builders: B360 with 0xFE, H310, and other Z370 variants. Each needs the same bound and corrected comments, and the other changed files not looked at here probably need checking too. The division-by-zero case when end3 nears 123500 is unchanged. A test should build the table with Vol6[0] = 60000. It should assert that the last DDRRef2 entry is 93000 and the last code is 254, and that no code value repeats.